Custom field storage only handles text values, and a field can only be reached by its numeric position. Other kinds of objects need the same per-position storage and active-position tracking for non-text values. Callers also want to address a field by its name, such as "field12", and to set a value without necessarily marking it as active.

Right now CustomFieldsData keeps a Dictionary<int, string> of values and a SortedSet<int> of active positions. SetFieldByOrdinalPosition stores the value and always marks its position active, and GetFieldByOrdinalPosition returns null when nothing is stored. That logic is tied to string. Copying the class for each value type would duplicate it, so I am moving it into a generic CustomFieldsDataBase<T> in a separate namespace. CustomFieldsData becomes just CustomFieldsDataBase<string>, and its public surface for text callers stays as it is. On a miss the getter returns default(T), which is still null for string.

The base class also parses names. "field" is matched case-insensitively and the rest must parse as an int, otherwise an ArgumentException is thrown. SetField takes an isActive flag, so a value can be stored without marking its position active. Properties like Field12 and Initialize are probably on a partial or generated part of CustomFieldsData, and that still needs a look. A test should pin down that "field12" maps to position 12 and that an inactive set stays out of GetActiveFieldsOrdinalPositions.